When a telegraphed (delayed) skill fires, its markers stay on the board and the skill stays in its delayed state. The next cast then reuses the old marked cells instead of picking new ones. After the skill resolves, the telegraph should end and its markers should disappear. Separately, a reset should return skill profile objects to the asset pool, not just drop them.

Right now, when m_IsInDelaySkill is set, the skill collects the coordinates of whatever is still in m_DelaySkillObjList into findcoord and uses m_DelaySkillToType. Nothing ends the telegraph afterward. The markers keep sitting on the board, the flag stays true, and every later cast takes the same delayed branch with the same cells. Once I have copied the coordinates, I will call the existing parameterless ClearDelayObj() and reset m_IsInDelaySkill to false, so the next cast goes through the normal selection path. I copy the coordinates before clearing because findcoord holds Coordinate values, so clearing the list afterward does no harm. I will also update the comment so it says the skill ends the telegraph.

In the reset method, m_profiles is cleared without despawning its entries, which probably leaks pooled objects. I will DeSpawn each one through AssetManager.Instance before clearing the list. The test should cast, check that the hit cells are the surviving markers, check that GetDelaySkillObj returns null for a marked cell, then cast again and see more than two purple cells.